The SQL data adapters sit in the BELBENIA.SQL namespace, which no longer matches the product, and callers can only use them through their concrete classes. Code that loads client entry types (and accounts, field mappings, medical conditions and the rest) cannot be written against an abstraction or swapped for a fake in tests. The adapters should live under MPBF.SQL, and the ClientEntryType adapter's read operations (both Fill overloads, the fill by ID, FillPage and GetRecordCount) should be usable through its interface. This should match the other adapters, without changing what any of these calls do.

Today ClientEntryTypeDataAdapter declares its read members as plain public Overridable functions. Both Fill overloads are among them. The keyed one calls FillByClientEntryTypeID and throws when that returns False. The parameterless one reads the key from fillDataParameters when they exist. FillPage takes startRow and maxRows, and GetRecordCount wraps InitializeMembers in a Try. None of these members is tied to any contract, so a consumer has to hold the concrete class. Everything also sits in Namespace BELBENIA.SQL, the same name the sibling adapters for Account, DBFieldMapping and ClientMedicalConditions use.

What is needed is a namespace move to MPBF.SQL and an explicit link from each read member to IClientEntryTypeDataAdapter. In VB that link has to be stated per member with an Implements clause, so I add one to Fill (both overloads), FillByClientEntryTypeID, FillPage and GetRecordCount. I could route the interface through separate private forwarding members instead. Attaching Implements directly to the existing public Overridable functions is simpler, though, and it keeps the method names and bodies untouched. It is also how the sibling adapters are being handled, so the generated code stays uniform. The bodies themselves do not change, so the not-found exception, the use of fill parameters and the paging behave exactly as before.

Some edge cases need care. Both Fill overloads map to IClientEntryTypeDataAdapter.Fill, so the interface has to declare two Fill overloads with matching signatures: (ClientEntryTypeDataSet, Integer) and (ClientEntryTypeDataSet), both returning Integer. Otherwise the clauses will not bind. Because the members stay Overridable, any subclass override keeps satisfying the interface through the base mapping, which is what I want. The class header also needs an Implements IClientEntryTypeDataAdapter declaration, or the member clauses will not compile. I still need to check whether that header already carries it or whether it goes in at the same time. The same goes for the interface file under the new namespace.

Several other places follow from this. Every adapter, dataset and exception type that shares BELBENIA.SQL has to move together, or the unqualified references to ClientEntryTypeDataSet and ClientEntryTypeNotFoundException break. Callers that import or fully qualify the old namespace need updating. Resource lookups are worth a look too: the file imports System.Resources, and if any ResourceManager base name is built from the namespace, the embedded resource names probably have to follow. Any other members that the interface declares, such as Update or the fill-parameter accessors, also need their Implements clauses. I still need to check the rest of the class for those.

A test should create the adapter as IClientEntryTypeDataAdapter and call each mapped member. It should confirm that keyed Fill still throws ClientEntryTypeNotFoundException for a missing ID. It should confirm that FillByClientEntryTypeID returns False instead, and that FillPage and GetRecordCount give the same results as through the concrete type. A compile-level check that the types resolve under MPBF.SQL covers the rename.